When a black-screen condition has no end time or a far-future one, the converted UI model shows the raw "4016-06-06 23:59:59" as its end date. Users should instead see the localized "forever valid" text, consistent with how the UI presents permanent entries elsewhere.

In the screen-to-UI conversion, each condition in screenSolution.Conditions is inspected. If EndTime is null, or contains "4016", the code sets blackScreenInfo.IsPermanent to true and writes the literal "4016-06-06 23:59:59" into EndDate. That value is an internal sentinel, not something a user should read. The comment already says the value should match what UIToScreen works with. I believe UIToScreen recognises the localized forever text, but I still need to confirm that. If so, round-tripping through the raw date is the wrong symmetry.

I'll fetch the string via ResourceDictionaryManager.GetResource("Control_ForeverValid") in both permanent branches. I'm keeping IsPermanent as the real flag and reusing the existing resource key rather than hardcoding an English string, so other languages work. I should check that UIToScreen compares against the same resource, so a permanent entry converted back still maps to the far-future marker. A test should convert a null EndTime and a "4016" EndTime and assert EndDate equals the localized resource with IsPermanent true. It should also round-trip one through UIToScreen. Ordinary dates must stay unaffected.